The library's tariff `Config` is no longer a namespace, so this contracts file no longer builds: both its import of `XL.Base.Tarifs.Config` and its unqualified `Calculator.Calc` call break. The file needs to compile against the updated library, and tariff price calculation for contracts must work exactly as before.

The file imports `XL.Base.Tarifs.Config` as a namespace and calls `Calculator.Calc` unqualified to compute the result, `currentPrice` and `tarifValuesObject`. In the updated library `Config` is a type, so a plain namespace import is invalid. Other files in this batch show the same kind of shift: `MELVANOR.Common.Config` now derives from `XL.Base.Config`, and several files add local `Config` aliases. Inside `MELVANOR.Common.Contracts.Base`, a bare `Config` or `Calculator` may now resolve to the wrong type or be ambiguous.

I switch the import to `using static XL.Base.Tarifs.Config`. That should keep the nested members this file uses, probably including `TarifValue`, in scope without qualifying each one. A single `Config` alias, as other files use, would not bring those nested names into scope. For the `Calc` call I use the fully qualified path so it cannot bind to another `Calculator` or another `Config`. The call's arguments and out parameters stay the same. Other unqualified tariff names in the file still need a check that they resolve to the intended types. A test should pin the calculated result, `currentPrice` and the `TarifValue` handling for a known contract.